When a driver works up to a regular weekly rest, the last day before that rest is not counted among the days between the two rests, because it runs into the later rest. As a result, driving done to reach the weekly rest still raises the 10-hour finding. That day should count, so the allowance can apply.

Today 돎목록.덷(시작, 끝) keeps only days that lie wholly inside the window: the day's start (덷()) at or after 시작, and its end (cjb()) at or before 끝. The last day before a rest ends after the rest begins, so it always fails the end test. The callers that gather the days between rests probably never reach it. This means the day-level logic that lets a day run over its limits to reach a weekly rest has nothing to act on.

I'll change the filter so that a day counts when it starts within [시작, 끝). That matches 돎 exactly. I keep 덷 as its own method, with a comment that explains why, so no caller has to change. At the bounds, a day that starts exactly at 끝 stays out and a day that starts at 시작 is included. The test should use the Monday–Friday case. With a reported period on Friday, neither the 10-hour finding nor the extended-day finding should fall on Friday. Without one, the 10-hour finding should remain.